Several lookups in the BLL.Authorization_Net layer catch query failures and return an empty model or list. Callers cannot tell "no data" from "the query failed", so errors get hidden. Failures should reach the caller, and the comments should describe that.

Several methods wrap their Dapper queries in try/catch and return an empty object on any exception: the employee contract, comprehensive health insurance, attendance, time check-in/out and qualifications lookups. In the vacation code, the comment above the RemoveDecimalPointVacation read contrasts the reads outside the try, which throw, with the body that returns an empty model. Once the catch blocks rethrow, that contrast no longer holds. I keep the part that is still true: a missing or non-boolean config value or a failed query throws, and a missing key gives null, which Convert.ToBoolean turns into false. The catch after this try probably needs a look so the comment matches it.

I use a plain rethrow rather than changing return types or adding a result wrapper. The method signatures stay the same, and callers already have to handle exceptions from the reads outside the try. The vacation-due comment and the insurance doc comment need the same wording fix. A test should pin down three things: a failing query reaches the caller instead of producing an empty model, a missing config key still gives false, and a non-boolean config value throws.